The scene test harness lets taps reach title-screen objects even while the UpdateBox window is showing. In the real game, a window in front takes the taps meant for whatever lies behind it. Because the harness does not model this, tests can pass for interactions that players could never make. Tapping while the box shows should reach only what is inside the box.

Today CanTap, which Tap relies on, checks only that the named object exists, has a collider that is enabled, and sits on a layer that ui_camera's eventReceiverMask accepts. UpdateBox is built on layer 0, and its existing test expects the mask to become 1 << 12 while it shows. So buttons on layer 12, which the mask still accepts, or objects like SignWindow's close button, still count as tappable behind it. The simulation therefore misses occlusion. The simplest faithful rule is this: while update_box is active in the hierarchy, an object can be tapped only if its collider is one of update_box's child colliders. To do that, the builder's local update_box becomes a static field, so CanTap can reach it after Build. I would rather not add a general raycast or depth model. The box is the only full-screen blocker that matters here, and the rule stays easy to read in the summary comment for Tap, which I update to say so. I use activeInHierarchy, not activeSelf, so a box under an inactive parent does not block.

The test should rebuild the title and press BACK. It should then check that SignExit (tapped twice), exit_cancle, AwardButton, SettingBtn, TeamInfo and Quit all refuse taps, and that SignWindow is still found afterwards.